When a new application type is created, it gets no status code links and no constraint rows, so the Process Manager shows it with no status codes and no constraints. A new type should start out linked to every status code in effect today and should carry its own copy of each constraint on the module's base list. Users then have rows they can see and change straight away.

Right now AddStatusCodes and AddConstraints on the application type both return Result.Success and do nothing. The comments say the callers supply no links or rows to create. So a new type starts empty, and its status-code and constraint groups in the tree show nothing. I'll make both methods fill the type's own StatusCodes and Constraints collections, so the new rows are stored when the type is saved. For status codes I need a way to load every stored code, which means a plain StatusCodeCollection on ComponentCollection<IStatusCode>. I'll link only the codes whose IsEffective is true.

For constraints, the module's list is the set of rows with application type key 1 and milestone 1, which I read as "no type, no milestone". I'll load that with a ConstraintCollection and copy ConstraintName, ConstraintControlType and Setting onto new Constraint rows owned by this type. I copy rather than share so that changing a type's setting touches only its own row. Milestones get the matching treatment from their type's rows, with key 1 or below skipped. If either Load fails, I return its failure before adding anything.

Tests should check that a new type's links cover only the effective codes, and that its constraints match the base list by name, control type and setting.